The ticket status update handler uses unclear local names such as `postat`, `soInfoJson` and `so_posts_listinfo`. They look left over from some sales-order code and say nothing about a ticket status update, which makes the handler hard to read and maintain. The names should say what each value is: the chosen status, the server's raw reply, and the parsed replies. Behaviour must not change.

The handler reads the selected item from `txt_new_status` into `postat`. It builds the `MobileUpdateTicketStatus` link with the ticket id, the escaped comment and the escaped status, then fetches the body into `soInfoJson`. It wraps that body in brackets and deserializes it into `so_posts_listinfo` as a list of `Model.Comments`. Finally it alerts with the first item's `mresponse`. The logic is fine, but the names hide the intent. "postat" is unclear, and the "so" prefixes hint at some other domain. I'm renaming them to `status`, `reply` and `replies`, which match what the nearby comments already describe. I'm not restructuring anything, such as deserializing straight to a single `Model.Comments` instead of using the bracket trick. That would change behaviour, and the comment explains the current approach.

All three locals are used only inside this try block, so nothing else needs to change. I should check that `status` doesn't shadow a field or property of the view class. If it does, the handler still compiles, but reading it gets confusing. A test, or a manual check, should confirm that the query string is built the same way, with escaping still applied to both the comment and the status. It should also confirm that the alert still shows "Ticket Info " followed by the server's `mresponse`.